The singleton accessors on our table components use inconsistent names. bdx_CMhelper, bdx_ShowXiazu, bdx_UIbuttHelper, bdx_UIdeskbutt, bdx_JiQrenfahua and bdx_UIplayBQ expose the instance as `solf`, while bdx_GameRun and bdx_UIDaojishi use `Self`. Callers should reach every such instance the same way, through `Self`.

In bdx_CMhelper, the private static field is named `Caici`, which is confusing next to the `caici` array that the Start comment mentions. The public getter is `solf`. Start assigns the first instance to the static, and other code reaches the helper through `bdx_CMhelper.solf`. This class also calls `bdx_UIbuttHelper.solf.cmval` while it builds chip stacks. I'm renaming the backing field to `self` and the property to `Self`, matching `bdx_GameRun.Self`. Behaviour stays the same because only the names change.

I'm leaving `bdx_Prop.Solf` and `bdx_Zjliebiao.Solf` alone for now. Every call site has to move in step: bdx_TeachAni, bdx_GameRun, the table tests, and the other classes whose `solf` accessor is being renamed. A compile catches any site I miss. The existing tests should pass unchanged once their references are updated, so no new behaviour needs pinning.